The Machine's final basket, Machine5, cannot be loaded in the headless test harness because no scene is built for it. Only Machine1 to Machine4 have builders. Without it, the final battle with the robot cannot be tested. That battle covers waking the robot, the countdown, asking every timesee, the Results and Repeat paths, and the checkpoint that opens the Recycle frame.

Right now the Machine builders cover the ordinary baskets. Those use the double doors and Room D's robot, and Bot places the robot with its start location and three waypoints and wires its scratchWrapper. Nothing registers "Machine5". Its controller, GB_Machine_Final_script, expects several objects in the scene at Awake: "ScratchWrapper", "ScratchStartLocation", a "Countdown" object with a guiTexture, and an AudioSource on itself. Its Update reads TriggerTest_Machine_script.inTrigger_RoomA and inTrigger_Checkpoint. So I need a MachineFinal builder that creates those objects, along with the robot, under the ScratchScene root, and I register it as "Machine5" beside the other Machine scenes. I reuse Bot with RobotAI_Final_Machine_script rather than hand-building the robot, so it gets the same places and scratchWrapper wiring. The two trigger volumes get trigger BoxColliders and the TriggerTest_Machine_script.

Order matters. The game object holding the controller is created last, after Countdown, ScratchStartLocation and the robot exist, so that the GameObject.Find calls in Awake succeed. I also attach SoundAssets_Machine_script before the controller, probably because Update reads SndM.M.machineAmbient. AnswerInput_script goes on the same object. The tests should pin down the following. Entering Trigger_RoomA wakes the robot. The countdown shows after some frames. One wrong answer ends in the Repeat splash and then loads Machine4. With all answers right, the world is recycled and Trigger_Checkpoint opens the Recycle frame. None of these paths should raise engine exceptions.